For best-worst choice tasks that have a "none" alternative, the respondent data built for analysis is wrong. The chosen-option indicator can point at the wrong row when the none alternative is not the last concept. When the none option is removed under NoneOutside, the last real attribute column is wrongly left out of the worst-choice sign flip. Both corrupt estimates, so both cases need to produce consistent data.

Two things are off in how respondent tasks are built. First, the sign-flip block decrements attrcount whenever none is NoneOutside, on the assumption that the final coded column is the none indicator. When BuildRespondentOptions.RemoveNoneOption is also set, that column is probably not there, so the decrement skips a genuine attribute. I'll only decrement when the none option is kept, checking the flag with the same bitmask comparison used elsewhere.

Second, in the best/worst expansion, Y is set at best or worst directly, which are positions in the original concept order. The rows in taskX appear to put the none concept last and shift the concepts after it up by one, so the raw index is wrong whenever noneIndex is set and is not already last. Rather than reorder taskX back, I'll remap the index. A choice equal to noneIndex goes to taskX.Count - 1. A choice above noneIndex goes down by one. Anything else stays as it is, including when noneIndex is -1.

Tests should cover none chosen as best and as worst, a concept chosen after the none position, no none concept at all, and NoneOutside with RemoveNoneOption, where the last attribute must still be flipped.